Voice prompts and sound clips stay silent when their configured file path contains spaces, for example a folder such as "Program Files". Playback should work for any valid path, in this menu and in the other forms that play sounds the same way.

Right now, when sWavePath is set (possibly taken from SysConfig's wmVopath), the code calls "close all" and then concatenates the path straight into the MCI "open ... alias song" command with no quotes. MCI parses the command string on whitespace, so a path with spaces is cut at the first space. The open fails, the alias "song" never exists, and "play song" does nothing. The return values are ignored, so nothing reports the failure. An existing comment even says the path goes in as given.

The fix is to put double quotes around the path inside the open command. This is the simplest form MCI accepts, and it keeps the "close all" / open / play sequence and the alias unchanged. The other option, converting to a short 8.3 path, depends on short names being enabled on the volume, so I'm not taking it. That now-wrong comment has to go. The same unquoted pattern is repeated in several other forms (with Vopath, filePath and path), so each of those needs the same quoting, and the two that carry misleading comments have them removed. Paths that already contain a double quote are not handled, but Windows file names cannot contain one. A test should open a clip stored under a directory with spaces and confirm that the open call succeeds and the sound plays.